The report and selection code checks an "all records" sentinel ID by comparing against the bare literal 2147483646 in many places: ingredients, ingredient groups, pens, pen groups, rations, loads, feeders and mixers. Nothing at those sites shows that this number is one below the largest int. A reader cannot easily see where it comes from, and a typo in any copy would break silently. The sentinel should be written so that its link to the int range is obvious wherever it is checked, and the display-order overflow guards should be written the same way. Labels, lookups and filtering must behave exactly as they do today.

Each selection block in this file reads an ID and compares it with 2147483646. The comments call this value NILL_ID. For ingredients, pens, pen groups, ingredient groups, rations, loads, feeders and mixers, a match sets the label to the matching "All …" text, such as "All Ingredients" or "All Mixers". A non-match looks the name up in the matching Hashtable inside _htPossSelections. In the two places that build ID lists for Get_IngrIDs and Get_PenIDs, a match leaves the list null instead of building a one-element ArrayList. The same literal appears in the label builder that formats "All {0}s" and in the code that nulls out any list containing the sentinel before calling _smry.Get. The display-order code also writes int.MaxValue out as 2147483647.

Behaviour is fine. The problem is that the number is typed out by hand in twenty places. Its meaning, one below int.MaxValue, is only recoverable by doing the arithmetic. Each copy is a chance to mistype a digit, and a mistyped copy would still compile and would quietly fail to recognise the sentinel.

My plan is to write every occurrence as int.MaxValue - 1. The arithmetic in the overflow guards becomes int.MaxValue - 2000000 and int.MaxValue - prevDispOrder. The comments mention NILL_ID, and the obvious alternative is to compare against that symbol directly. I have not yet checked where NILL_ID lives, whether this code can reach it, or whether it is typed as an int. Pulling it in could add a dependency that this layer does not have today. Expressing the value relative to int.MaxValue is self-explanatory where it sits and needs nothing new. Swapping in a shared symbol can come later once that check is done.

int.MaxValue - 1 is a compile-time constant of type int, so every comparison keeps the same type and value. The Contains calls on ArrayList still box an int of 2147483646, so equality against the stored boxed ints is unchanged. The >= test in the display-order respacing still fires at 2147483646 and 2147483647 only. In the halving branch, int.MaxValue - prevDispOrder is evaluated only when prevDispOrder is positive and near the top. It therefore cannot overflow, just as before. I need to make sure I don't turn any `!=` into `==` or drop the `>=`, since the whole point is zero behavioural change. Some comments still quote 2147483646 as a number. That is acceptable documentation, but they should stay accurate.

The same sentinel probably appears in more files than the ones I'm touching together. I should search the project for both 2147483646 and 2147483647 so the convention is applied consistently and no stray literal is left behind. Any place that produces the sentinel, rather than tests for it, needs a look too, so that the producing side and the testing side visibly agree.

A test should fix the observable behaviour rather than the spelling. Passing the sentinel for each record type should yield the matching "All …" label. Passing it as a group ID should leave listOfIngrGrpIDs and listOfPenGrpIDs null. A list containing it should reach _smry.Get as null. Neighbouring values such as int.MaxValue and int.MaxValue - 2 should go through normal name lookup instead. For display order, a previous value at or above int.MaxValue - 1 should force respacing. A value just above int.MaxValue - 2000000 should land halfway to int.MaxValue without overflowing.